Property accessors in these wrapper classes declare a local variable called `field`. Newer C# versions treat `field` inside an accessor as a contextual keyword. The code should compile cleanly under those language versions and keep exactly the same runtime behaviour.

The `trigger` setter in AnimationSimpleTagComponent works in three steps. It gets the native object pointer through Il2CppObjectBaseToPtrNotNull. It adds the offset reported by il2cpp_field_get_offset to build the field address, which it keeps in a local named `field`. It then passes that address to il2cpp_gc_wbarrier_set_field with the converted value, so a null value writes a zero pointer. Newer C# gives `field` a special meaning inside a property accessor: it refers to a compiler-synthesized backing field. A local with that name is therefore at least a compiler warning and a trap for whoever edits the code later.

I could rename the local to something like `fieldPtr`. I prefer escaping it as `@field` because the same pattern runs through many wrapper files, including CoroutineStateMachine and StreamUtils. The escape keeps the name uniform and is a purely mechanical edit with no effect on the compiled output. Every use has to be escaped, not only the declaration, so the write-barrier call changes too. A check should build with the newer language version and warnings treated as errors. It should also confirm that setting `trigger`, including setting it to null, still writes the native field as before.